In Gaple (domino) games, the client's heartbeat to the server always reports a stale logic sequence instead of the table's current one. As a result the server cannot tell whether the client is in sync. Separately, the end-of-round result page does not show each player's leftover dominoes the way the table does. Make the heartbeat carry the latest table sequence, and make the result page list only the tiles each player actually still holds.

The Gaple test currently just waits half a second (`h.Run(0.5f)`) before checking which hand tiles are dark on my next turn. That means nothing checks what the client tells the server while it idles. The heartbeat (cmd 3 with `logicSeq` and `isInRoom`) should echo the sequence number of the last table event the client has applied. By that point in the scenario that number is probably 17. I believe the client sends a fixed or older value, likely because the sequence is read from somewhere that the Gaple table logic does not update. The right fix is to update the shared sequence wherever Gaple messages are processed, not to compute it separately in the heartbeat. That keeps it correct across reconnects. In the test, the half-second wait becomes an assertion that the exact heartbeat JSON is sent, and that also provides the pause.

For the result page, each `m_Item` row should render the player's remaining tiles under `card/<id>` with point sprites. Player 1's tile 24 should show `m_CardPoint3` on its second half. The winner at row 0 has played tile 5, so no card/5 entry may appear there. The test pins down both the presence and the absence, so stale entries reused from an earlier round can't pass.